The LineManager XML load and save code is cluttered with throwaway locals. A deserialized object is held in a temporary before being copied to the result, and a boolean result flag is assigned only to be returned right away. The summary comment also names a NodeUpdater that no longer describes what happens. I want this tidied so the flow reads plainly, with no change in behaviour.

LoadXML deserializes into a local lineManager, then copies it into result inside the using block. Any exception falls to a catch that returns null. The save counterpart declares bool result up front, sets it to false in the catch and returns it, and otherwise sets it to true and returns it. None of these locals carries meaning. I assign the cast result of Deserialize straight to result, drop the flag, and return false and true directly. Other classes in this cleanup get the same kind of tidying: redundant ternaries, copy-through locals and needless `this.` go away.

The doc comment still mentions NodeUpdater running only on a successfully loaded tree. I reword it to say the parent links are set only on a successfully loaded tree, while keeping the promise that any failure returns null. The risk is altering control flow. The try/catch boundaries, the FileStream's using scope and the extraTypes array all stay as they are. A test should check that a missing or malformed file gives null from LoadXML and that saving still reports true or false as before.